The touch-enabled dock manager sample has no test for where the tree's docked area sits or for what its tab strip does. That layout could regress unnoticed: the area should sit directly below the top panel and to the left of the MDI area, and clicking a tab at its foot should show that tab's pane. A test that pins this down is wanted.

The existing tests in this class reach the form's designer fields through Member and check things like the Easy Touch button. None of them covers the docking area that holds ultraTree1 and ultraListView1 as two tabs. I get that area from manager.PaneFromControl(tree).DockableWindow.Parent, cast to WindowDockingArea. Its Top should equal ultraPanel1.Bottom, and its Right should not pass the MdiClient's Left. The tree should start out visible.

To switch tabs I call the protected OnMouseDown through reflection, which is the same approach the sibling test projects use, instead of driving real input. The tabs run along the area's foot, so I click near the bottom edge at three quarters of the width, where the second of the two tabs should fall. After the click the list view should be visible and the tree hidden. That coordinate depends on the two tabs splitting the strip's width, so it still needs a look if touch mode widens the tabs. The test needs System.Reflection, System.Windows.Forms and Linq usings, which the file probably already has.